Local-side handling assumes Windows paths. A file counts as absolute only if its name contains ":". Separators are hard-coded as "\". Local listing and PUT/MIL jobs therefore break on systems that use "/". Uploads and mirrors should accept any rooted local path and treat the local folder consistently on every platform. The FTP jobs must also be testable end to end.

Today _MakFileList runs _CurLclDir through Path.GetFullPath before listing it. It adds the ".." row whenever Path.GetPathRoot(_Dir) differs from _Dir. That comparison is strict, so a trailing "\" or "/" on one side and not the other decides whether ".." appears at the root. In the PUT/MIL branch of job parsing, _Dir is just the text of _Loc before the last separator, taken as written. Any relative or dotted segment is passed on unnormalized. Meanwhile the code that builds _Loc decides absoluteness by looking for ":", which a rooted Unix path need not contain. It also joins the mirror's local paths with a literal "\".

I want normalization at the point where a path enters a job, not on every listing. So I'll wrap the PUT/MIL directory in Path.GetFullPath. _MakFileList will use _CurLclDir as it is, presumably already absolute because it comes from the tree view. Its root test will compare both sides with trailing "\" and "/" trimmed. That way "C:\" and "/" still count as roots and get no "..". One edge needs a look: when _Loc sits directly under a Unix root, the directory part comes out empty, and GetFullPath rejects an empty string. Elsewhere, the ":" checks become Path.IsPathRooted, and the mirror comparison uses Path.DirectorySeparatorChar. Tests should run S5 and S8 to S11 against a local FTP server. They should pin that a relative file gets _CurLclDir prefixed, that no ".." appears at the root, and that mirror deletions match local relative paths.